When the workflow runtime is set up to use Proto.Actor, code that resolves the runtime's IWorkflowClient still does not reach the WorkflowInstance grains. The goal is that enabling Proto.Actor also sends create, run, cancel, export and similar calls through the cluster to each instance's grain. That way instances are actually hosted and spread across cluster members.

Right now the Proto.Actor feature registers a cluster member that hosts the WorkflowInstance grain kind and starts it with the host. It does nothing to the workflow runtime's client, so whatever WorkflowRuntimeFeature's WorkflowClientFactory produces by default probably runs instances outside the grains. I plan to override Configure and, through Module.Configure<WorkflowRuntimeFeature>, set WorkflowClientFactory to build a ProtoActorWorkflowClient with ActivatorUtilities. That lets the Cluster be injected from the service provider. This approach keeps the runtime feature as the single owner of how the client is resolved. The alternative, registering IWorkflowClient directly, could clash with the runtime's own registration.

The Proto.Actor feature needs two usings, one for Features and one for Services. Tests should check that the resolved IWorkflowClient is a ProtoActorWorkflowClient. They should also check that a create-and-run call leaves an instance in the grain named after the id. Finally, with two members, instances should land on both members' addresses.